Gamepad navigation over attack target zones in the battle UI still listens to the generic menu navigation axes from the old action map. It should respond to the dedicated target-zone axes of the attack skill mode, so that target selection can be mapped and shown apart from ordinary menu navigation. This screen also has to keep building against the reworked binding repository. Target zones must still redraw when the zone visibility or the skill mode changes, and armor must still show only when `ShouldShowArmor` allows it.

Right now the target-zone navigation is set up in Setup. It is disposed and reinitialised on every selection change, and it takes its horizontal and vertical axis IDs from `RENSARENActionMap.InputEvents.MenuNavigateHorizontal` and `MenuNavigateVertical`. The shared menu axes mean target-zone selection can't be rebound on its own, and they tie this screen to the old action map. The other battle screens are already moving to `RewiredConsts.Action` constants. So I'll point the navigation at `BattleSkillModeAttack_TargetZoneHorizontal` and `_TargetZoneVertical`. These are ints already, so the casts go away. The dispose-then-initialise order stays as it is, so handlers still don't stack.

The binding repository has been reshaped, and this file has to follow it. `MultiBind` becomes `MultiValue`. The `ShowTargetZones` and `SkillMode` pair feeding `DrawTargetZones` uses only two values, which is within the three-value limit the other screens note, so nothing needs splitting here. The filtered `Bind` overload now takes the callback before the predicate. The armor binding therefore moves `ShouldShowArmor` to the last argument. The lambda that toggles the armor text and image stays the same. Swapping the order is all it needs, and wrapping the predicate inside the callback would change which values reach it.

Things to verify: the redraw-on-busy binding next to `DrawTargetZones` should still compile against the new API. A test should check that stick input on the new axes moves the selected zone while the old menu axes don't. It should also check that the armor widgets toggle only when `ShouldShowArmor` returns true, and that the zones redraw when either the visibility or the skill mode changes.